After going from the menu to the profile and on to the friends list, pressing back should retrace the path: friends back to profile, then profile back to the menu. The menu scene's teardown never runs, so this round trip is not reliable. It should be fixed and covered by a test.

MenuSceneController has a teardown method meant to call UnRegister and detach AfterTouchItemSetting from _panelSetting.TouchItemCallback. It is spelled OnDestory, so Unity never calls it as a lifecycle message. When the menu scene unloads, its registrations and the settings panel callback stay attached. Coming back to the menu later probably leaves stale handlers on destroyed objects, or registers them twice. The fix is to rename it to OnDestroy. I don't need a new cleanup path, and I don't want to call UnRegister by hand from the scene transition code, since the lifecycle hook is the right place for it.

The existing test, AFriendsCellOpensTheInfoPanel, stops after closing the friend info panel. It never returns through the scenes, so it could not catch this. I'm extending it to call friends.BackClicked and wait for ProfileScene, then call OnBackClicked on the live ProfileSceneController and wait for MenuScene. I'm renaming it to say that back goes where it came from. That pins the whole menu → profile → friends → profile → menu path, including a fresh menu load after the earlier one was destroyed.